The terminal page uses fully qualified names for the file picker types. It also sets the hash variable to an empty string that is overwritten straight away. This clutters the code. The page should read cleanly through the namespaces already in scope and keep the same behaviour.

In TerminalPage, the file-selection handler spells out Microsoft.Maui.Storage.PickOptions and Microsoft.Maui.Storage.FilePicker in full. That namespace is probably already available through the project's implicit MAUI usings, so the short names PickOptions and FilePicker should resolve to the same types. If they do not, I add a using directive. In the check routine, hash starts as "" but is always assigned from the SHA256 result before it is read. I declare it without an initializer. Definite assignment still holds because the assignment inside the using block runs unconditionally, and an exception there skips the read.

The change to the other file, which swaps System.Text.Encoding.UTF8 for Encoding.UTF8, is the same kind of cleanup. That file needs to import System.Text for it to compile. Behaviour should not change: the picker title, the cancel handling for a null result, and the lowercase hex hash all stay the same. A build is the main check. A quick test of picking a file and confirming the hash is unchanged would confirm nothing regressed.